When PaymentPage times out after the officer has moved on to the offline payment page, the offline page should close and the app should return to the page before PaymentPage (ValetParkingCheckOutPage). Today the officer is left stuck on the offline page.

On the main thread, the timeout callback reads the type of the top of Navigation.NavigationStack. If that is OfflinePaymentPage, it looks up the PaymentPage in the stack and calls Navigation.RemovePage on it. That PaymentPage is probably this page. It then calls Navigation.PopAsync(false) through its own Navigation. Once this page has been removed, its Navigation probably no longer reaches the stack, so the pop does nothing and OfflinePaymentPage stays up.

The fix is to keep the top page in a local and pop through top.Navigation, because that page is still on the stack. I could instead pop before removing, but that would briefly show PaymentPage. Popping through the top page keeps the current order of steps. The comment should also say why the pop goes through the offline page. I should check that the PaymentPage and the other branches still work, since they pop from this page while it is still on the stack. For the test: open the offline page, wait past the idle timeout, and assert that ValetParkingCheckOutPage is showing.